Closing the main window can leave an Fsi.exe process running in the background. When the interactive console has crashed, sending the selection or the whole document to it shows a "crashed" note and then goes on to write to the dead process, which can throw. The shortcut for sending selected code is also unreliable: it fires only when the pressed keys happen to line up as a fresh pair. Shutdown should reliably end Fsi, sending to a crashed console should stop cleanly, and the shortcut should work whenever its two keys are pressed in a row.

On shutdown, the code writes "#quit;;" to Fsi and then calls _fsi.Close() in the same try block. Close only releases the handle; it does not stop the process. The next block then reads HasExited on a released handle, which throws before WaitForExit(1000) is reached. Since every exception there is swallowed, Kill never runs, and an Fsi that ignores "#quit;;" can outlive the window. I will drop the early Close and release the handle only after the wait-and-kill step: wait up to 1000 ms, kill if still running, then Close when _fsi is not null. The empty catch stays, so a failing Kill still cannot stop the window from closing.

In both send handlers, the HasExited branch appends "Fsi.exe seems to be crashed..." to tbOutput but then falls through to StandardInput.Write, which the comment itself admits can throw. I will return right after the message and update that comment to match. I am not adding a restart here. That would be a larger feature.

The key handler ORs _previousKey and _currentKey and compares the result with Key.BrowserSearch and Key.BrowserFavorites, which stand in for the two-key pair. Today both fields are cleared after every evaluated pair, whether or not it matched. So an unrelated key followed by the real combination is missed, because the window is broken into fixed, non-overlapping pairs. I will clear the fields only in the matched case. The code that fills them probably shifts the current key into the previous slot, so the pair becomes a sliding window of the last two keys; I still need to confirm that. Separately, the settings dialog's OK handler will set DialogResult = true instead of calling Close, so whoever shows the dialog can tell OK from cancel. Its caller still needs a look to make sure it reads that result.

Tests should cover these cases. A stubborn Fsi must end up killed on close. Sending to an exited process must add the message and nothing more. A stray key followed by the combination must trigger one send.